Two helpers in TableReservationInterface, GetTablesByReservation and ReleaseTableByReservation, carry XML summary comments that add nothing beyond their names. They are inconsistent with the neighbouring functions, which have no such comments. Remove this noise so the class reads uniformly. Behaviour must stay exactly as it is.

GetTablesByReservation selects every TableReservation row with a matching ReservationId and converts them through ToList(Of TableReservation). ReleaseTableByReservation deletes those rows inside a Try. Each has a one-line XML summary ("The TableReservation rows of a reservation." and "Frees every table held by a reservation."). The method names and SQL already say the same thing. The surrounding functions, such as the one returning alstStatus and the one returning True just before the release method, have no summaries, so these two comments stand out as clutter.

I'm dropping both summary lines and leaving the signatures, queries and error handling untouched. Rewording the comments or documenting the whole class would be a larger change than this cleanup needs. Deleting a doc comment can only affect IntelliSense tooltips and any generated XML documentation file, not compiled behaviour. I'll still check that no documentation-generation step warns when these members lack summaries. No test is needed beyond the existing ones continuing to pass.